The screens test only pretends a round has ended. It sets the waiting-room flag and jumps straight to the arena, so a broken end-of-round path would still pass. The test should reach the waiting room through a real explorers' win, as players do.

Right now the end-of-round section of this test sets Lobby.WaitingRoomRequested and calls StandInGame.Go(StandInGame.Arena). That skips the host logic that ends a round, including the ChangeLevel call that is meant to lead to the arena. The host now calls ChangeLevel(true, true, Normal) there, with that second argument already set to true. The old test could never have caught a mistake in that call. So I call Round(false).Host.DebugExplorersWin() and then run EngineLoop.Run(1, 0.25f) until SemiFunc.RunIsArena() is true, stopping after 60 steps so the loop always ends. The waiting-room, dolls, timer, hidden HUD and EndMusic.Hold asserts stay as they are.

Ending the round for real probably starts the end-of-round film through TutoPlayer. That film was never reached before. If it keeps running, it could block or delay the Twitch promo that the test checks after 300 frames. So I stop it with TutoPlayer.Stop() after the music assert and before those frames run.